InterpolateIntervalAction is meant to be the newer-named interpolation action, but it still follows the older form. Its Update does not report when it is done. Callers written against the newer interval API expect Update to interpolate and return true once the duration has elapsed, so this action should behave that way too.

Right now InterpolateIntervalAction<T> only subclasses InterpolateAction<T> and re-types WithParameters. It keeps the old void Update, and finishing is decided by the base class. There is now a DoneReportingInterpolateAction<T> base. It seals the frame's Update, records what UpdateDone returns, and answers Finished from that. So I rebase onto it rather than rework InterpolateAction itself, which other code probably still uses in its old form. I add a protected new virtual bool Update that calls Interpolate and returns Duration >= 0 && elapsedtime >= Duration. I also seal UpdateDone so it forwards to that Update, which means subclasses override the newer-style Update.

The edge cases: a negative duration never reports done, and an elapsed time exactly equal to Duration counts as done. Begin resets the done flag, so a restarted action finishes again. A test should pin down the value at partial progress and the first frame that returns true. It should also check that a negative-duration action never finishes and that the action finishes properly after being begun a second time. Subclasses that used to override the void Update still need a look, because that method is now sealed in the base.